The enumerator classes behind the FnRefReadChildItemsPligtigeEASum and FnConstant functions, for node ids 2580 through 2633, have short names with no meaning, such as amq, amr and anl. Their fields are named the same way, for example lrq and lrp. To find out what a class does you have to trace it back to the function that builds it. The rest of the transform is being moved to descriptive names, so this region should follow. Each class and field name should say which function it serves and what it holds. Behaviour must stay exactly the same.

Right now each FnRefReadChildItemsPligtigeEASumNNNN(paramPligtigeEASum2232) call creates a nested FnIterator subclass with -2. It sets two public fields on that object: one holds the GeneratedTransform (this) and one holds the parameter. The Items override yields that parameter once. Each FnConstantNNNN function does the same with a class that has only the transform field, and its Items does a yield break. There are twenty-one of these classes, running from amq to anl, and no two share field names: lrq/lrp, lrv/lru, lrz, and so on. The letters in the class names also skip in places, with ane following anc. Nothing in the names says which function a class belongs to, and the summary comment at the top of the region has to name amq directly.

The fix is a pure rename. Each class takes its name from the function it serves plus an Iterator suffix, for example RefReadChildItemsPligtigeEASum2580Iterator and Constant2585Iterator. The numeric node id stays in the name. The renames in the other generated files follow the same scheme, such as Constant1534Iterator and RefReadChildItemsGoedningskvote1545Iterator, and they rename the fields in the same way. Because GeneratedTransform is probably split across several partial files, the id is what keeps the nested class names unique across all of them. A name without it, like ParameterIterator, would clash.

For the fields I use owner for the transform and parameter for the captured node in every class. These fields now repeat from class to class, but each one is scoped to its own type, so sharing names causes no conflict. It also makes the classes visibly alike. I considered merging all the RefRead classes into one shared class, and likewise the Constant classes, since their bodies are the same. I am not doing that. The functions are virtual and generated one per node, so keeping one type per function keeps this region in the same shape as the rest of the transform. It also keeps the change to renaming only.

Several things stay as they are. The -2 argument, the empty constructor bodies that take it, the FnIterator base class, and the comment about a constant whose value "stands nowhere in the code" all remain. So does the class-level summary, which still points to aiv as the model for the RefRead enumerators. I only change the one mention of amq in the FnRefReadChildItemsPligtigeEASum2580 summary to the new class name, because that comment names the class outright. Whether the state argument should do anything is a separate question, and I am not touching it here.

What else needs checking: I will search the whole project for any remaining use of the old class and field names. That means places outside this region that might construct or read these classes, and anything that reaches them by reflection or serialisation. The fields are public on private nested classes, so outside references are probably limited to GeneratedTransform itself, but I still need to confirm that. I also have to make sure no other partial file already declares a nested class with one of the new names.

A test should show that nothing changed at runtime. Each FnRefReadChildItemsPligtigeEASumNNNN should yield exactly the node it is given, once. That includes a null argument, which should still come back as one null item if FnIterator passes it through. Each FnConstantNNNN should yield no items. A full run of the transform on a sample input should produce the same output as before. Beyond that, the most important check is that the whole project compiles with no references left to amq through anl or to their old field names.